Many properties on the print-info class for the export declaration are named for something other than what they hold. For example, CertificateNo holds the customs declaration number, BankAccount holds the licence number, Surcharge holds insurance, and ConfidentialityFlag holds marks and remarks. Anyone mapping a new source field or checking a report cell is misled, and values are easy to put in the wrong box. The properties should be named for the declaration fields they carry. What gets filled and printed must not change.

Right now each value reaches the right report cell only because the filler and the report binding agree on the wrong names. CertificateNo is filled from "bgd_no" and bound to xrHgbh and the barcode cells. BankAccount comes from "xkzh" and feeds xrYkzh. DeliveryAddress comes from "wgmyc" and lands in xrSfdz. ConfidentialityFlag joins "tdbz" and "qyxgsm" and lands in xrBjmmjbz. Supervisor, TransportRoute, UnifiedCode and GoodsDeliveryPlace feed xrJwshr, xrYsgj, xrTydh and xrHwcfdd. Surcharge and Fee feed xrBf and xrZf. ConfirmReceipt, ConfirmInspection and ReserveFund feed xrTsgxqr, xrJgyxqr and xrZbzj. Going by those control names, the cells are probably the consignee, conveyance/voyage, bill of lading, storage place, insurance, misc fee, attached documents, special-relation and price-influence confirmations, and self-declared payment. The property names don't match any of that.

I'll rename rather than add comments, because comments would leave every call site still reading wrong. SubjectName becomes Zmxz_Name so it pairs with Zmxz_Code, like the other _Code/_Name pairs. Fields whose names already fit, such as Freight and ConfirmPayment, stay as they are. The doc comment about string flags sits on the property that becomes MarksAndRemarks, which is not a flag. So I'll reword it to point at the confirmation flags below it.

This is a pure rename, so every reference has to move with it: the report binding method, the BgdDown filler, and probably other places I still need to search for. If PrintInfo is serialized or bound by property name anywhere, for example through reflection or saved layouts, that needs a look too. A test should fill a PrintInfo from a sample declaration and check that each report cell shows the same value as before.